When a stop loss is typed into a risk/reward drawing's calculation sheet, the stop line moves, but the drawing does not save its distances from the entry. It also leaves the amount at risk unchanged, as if the stop were still where it was. A drag of the stop line, or a new entry price, saves the distances and the size, so the typed value should behave the same way. The drawing should keep its risk and reward distances. It should keep its order size. In risk mode, the amount at risk should follow the stop's new distance. Otherwise the sheet shows a money figure that no longer matches the line.

In the protection price row's setter today, once the price is clamped to its limit, the row writes the new price to ProtectionPoint and raises the drawing's points-updated notification. Nothing else on the drawing changes. RiskDistance and RewardDistance still hold the old pip distances. RatioValue is stale. ProfitValue still reflects the old stop distance at the same Size. The cause is that the typed-value path skips the bookkeeping that a drag or an entry change already performs.

My plan is to measure two pip distances from EntryPrice before the point moves: one to the new price and one to the current ProtectionPrice. Both go through PipsCalculationService.CalculateAbsoluteDistanceInPips with PipSize. I then set the point, and after that a small helper saves the new state. It reads the other line's distance: the bottom point if this row is the upper one, otherwise the top point. It assigns risk and reward according to whether this row's ProtectionType is Risk. If the ratio isn't fixed, it recomputes RatioValue, rounded to 2 places. The amount is only touched when the drawing's CalculationMode sizes from this row's line, which means Risk mode for the stop and Reward mode for the target. In that case ProfitValue scales by the new distance over the old, rounded to 2 places, and Size is left as it is. I could instead recompute the amount from the symbol's pip value. But that would need conversion inputs this row may lack, and scaling the existing amount keeps the size exactly as a drag does.

There are edge cases. A zero old distance, or zero risk pips, would divide by zero, so I substitute 1 in those denominators. The old distance has to be captured before ProtectionPoint.Price is written, because ProtectionPrice probably reads from that point. Since the calculation uses absolute distances, the sign of the amount is kept: negative stays negative. When the row's line isn't the one the mode sizes from, the amount stays put and only the distances and ratio change. I also need the JsonObjects namespace for the calculation-mode type.

The test should set up a buy drawing at 1.1000 with its target at 1.1020 and its stop at 1.0990. It uses Risk mode, a size of 1,000,000 and a ProfitValue of -1000. Typing 1.0970 through the stop loss view model should put the bottom point at 1.0970. The risk and reward distances should come out as 30 and 20 pips. ProfitValue should become -3000 and Size should stay 1,000,000. The class summary should also mention that a typed stop is saved this way.